Section comments in the network handlers still carry old planning labels such as "L1:", "L2:" and "E7:". Those codes mean nothing to someone reading the file now. The comments should describe each section in plain words only, so the code explains itself without the old tags.

In this handler file the section dividers still carry planning-stage prefixes. "L1: the two set stores" sits above the Store helper that picks manager.Outfits or manager.Loadouts. "L2: the player's pick and defaults" and "E7: inventory audit" mark the other two sections. A reader has nothing to decode these labels against, so they are noise. They could also mislead if they seem to point at a tracking scheme. The plain description after each prefix already says what the section holds, so I keep that wording and drop only the prefix. I don't rename or reorganize anything.

Other handlers carry the same kind of tags. The place handler has "P1:" through "P4:", and AdminActionMsg has trailing comments naming actions on two of its fields. I'm cleaning those alongside this one so the style stays consistent. The change touches only comments, so behaviour and wire format stay the same. The check is that the build still succeeds. No test needs to cover it.